The Billing script holds small warnings and typos that make it harder to read and maintain. Several alert calls assign their result to a local variable that nothing uses. The purchase handlers call their parameter "probuct". The receipt region is labelled "Recipt". These unused locals probably produce compiler warnings, and the misspellings trip up anyone searching the code. Clean them up so the script reads correctly and warns less. What players see must not change: the same alerts appear with the same text, and a completed purchase still removes ads.

Right now every failure path in Billing writes the result of MobileNativeUI.Alert into a local called _alert and never reads it. That happens when IAP is not initialized for purchase or for restore, in PurchaseFailedHandler, and in RestoreFailedHandler. The locals do nothing, and they probably add assigned-but-unused warnings to the build. Both purchase callbacks also spell their IAPProduct parameter "probuct", and the region header says "Recipt validation".

The fix is to call MobileNativeUI.Alert as a plain statement and drop the assignment. I could keep the variables and suppress the warning, but nothing ever dismisses or inspects the alert, so there is nothing worth holding on to. The file already has a pragma disabling warning 0219 around the receipt-reading code, and I leave that alone. It covers intentional locals there, not these. Renaming the parameter to "product" is safe because neither handler body refers to it. PurchaseCompletedHandler still calls HeyzapController.RemoveAds whatever product it is given. Renaming the region is cosmetic. I need to check that the handlers are still registered with the IAP events under the same method names. Only the parameter changes, so the delegate signatures stay compatible.

The same tidy-up applies elsewhere: the Leaderboard alert gets the same pattern, and in other scripts some redundant ternaries, a multiply by one, extra parentheses and a misspelled isFistCut field also go. There is no behaviour change to test beyond what a smoke check would cover. Each failure path should still show its alert with the exact same title and message. The service should still re-initialize after the "not initialized" alerts. A completed purchase should still remove ads.